The document listing that groups documents by organization and workspace shows every document that has messages, whatever its type. Only entries of the plain document type should appear. Other kinds currently clutter the list and make workspaces look active when they hold no real documents.

The projection builds, for each organization, a set of workspaces and their documents. Right now a workspace is kept if any of its documents has a group with at least one message. Each workspace's document list uses the same condition. Nothing checks `d.Type`, so any document kind with messages shows up, and a workspace whose only active item is a non-document still appears.

I'm adding `d.Type == DocumentType.Document` to both predicates: the workspace-level `Any` and the per-workspace `Where`. If only the inner list is filtered, a workspace could be listed with an empty `Documents` array, so the two must match. A test should cover a workspace holding only a non-document item with messages; that workspace must be absent. It should also cover a mixed workspace, which should list only its document-type entries. Other endpoints that list documents may need the same filter, which I still need to check.